Two job tests check the right behaviour in the wrong order. J4 only checks how played levels are recorded on a win-then-retry path. It should show that retrying from a fresh load records the level once, however often you retry, and appends it to an existing history. It should also move to the next level only after a win. J7 expects the slowed time scale straight after the win panel instead of after the fail panel. The file header comment also needs trimming.

Today J4 loads level 1 and sets ToLevel to 2 up front. It checks that the car starts at the origin, then calls Next with no win first and checks the car and cube positions for level 2. After that it seeds PlayedLevel with "11,", switches ToLevel back to 1, wins, and retries twice, expecting "11,1,". So the played-level record is only checked on a path that mixes win, level switch and retry. A retry from a clean load is never tested on its own, and "Next" runs without a "GameWin" before it. That is probably not how a player reaches the next level.

I will reorder J4 into clear stages. First, load 1 and retry twice, expecting "1,", which shows repeated retries do not duplicate the entry. Second, seed "11,", retry once, and expect "11,1," so appending to an existing history is pinned. Only then set ToLevel to 2, win, and press Next, keeping the position checks and the final time scale of 1. Doing it in this order keeps each claim tied to the action that causes it, rather than reusing one combined run. What else drives PlayedLevel and Time.timeScale in the game code still needs a look, to be sure this order matches it.

In J7 the 0.05 time scale is asserted right after the win panel appears. I will move that check after the fail panel is active, alongside the ad count of 2. The header comment loses its trailing clause.